Test summaries and comments in the web and admin order tests carry short codes such as W8, W12, A15, A16 and A17. These codes mean nothing to someone reading the tests. Reword the comments so each one says only what the test covers, and leave test behaviour unchanged.

In OrderCreateTests, the class summary starts with "W8:" before its description of placing a rental order from the cart through Order/Create. A comment further down starts with "W12:" before saying that the order's transfer slip prints. The admin-side order test classes use the same pattern with A15, A16 and A17, and the AdminOrders summary refers to storefront orders as "(W8)". The codes look like references to some outside checklist. A reader gets nothing from them, and they will go stale if that numbering ever changes. The prose after each code already describes what is being tested.

The fix is to drop each code prefix and keep the rest of the text, capitalising the first word where it now begins the sentence. I am not replacing the codes with longer cross-references, because the descriptions are enough. Only comments change, so no test logic or assertion is affected and no new test is needed. Other test files probably use the same codes, and I still need to search the project for them.